In MonthDiff, the local variable monthDiff1 sits beside monthDiff, and the name says nothing about what it holds: the year gap converted to months. Rename it so readers of the spillover period calculation can follow the arithmetic without decoding it. Behaviour must stay exactly the same.

MonthDiff takes two dates and branches on which one is earlier. It subtracts the months in one order and multiplies the year difference by 12, storing those two parts in monthDiff and monthDiff1, then returns their sum. monthDiff1 reads like a second copy of monthDiff. It is really the year difference expressed in months, so I am renaming it yearDiffInMonths. It is a local, so the rename touches only this method. Both branches and the return change with it, and the arithmetic is untouched. I am deliberately leaving the month and year subtraction alone. The day of the month is ignored, so results can be off, but changing that would alter behaviour, and this is meant to be a readability pass only.

The callers in the spillover code store the result in i1 and derive i2 from it, which is just as opaque. I am renaming those together, to iMonthsFromStart and iQuarterNo, and updating the comment that mentions them so it matches the new names. No test should change outcome. For example, 7 months after the accounting start should still yield the third quarter, unchanged.